In the PM-008 "Harmonogram potrąceń rat pożyczek" report dialog, a year that the year field's own check refuses (for example 1999, below 2000) should block printing when the user clicks OK. The dialog should print nothing, keep the user on the year field so it can be corrected, and let Esc leave. That is the same result as pressing Enter through the fields. Today a click on OK may bypass the check and print anyway.

The dialog is reached through HARM_Wydruk_PM_003_PR.Provide(null).Run(). Its year field, Editv_Rok_Rok, has a check that refuses years below 2000. That check probably runs only when focus leaves the field through the keyboard. A mouse click on ButtonOK seems to go straight to the accept path without re-validating the field that has focus, so the refused year reaches the report. I want the OK click to run the same field checks as keyboard navigation, or at least the check of the focused field. If a check fails, the click should be cancelled and focus should return to the failing field. I should not special-case this one dialog. The fix belongs in the runtime code that handles the OK button, which the other changed files probably cover, and that still needs a look.

The test should pin down this behaviour. It types "05{TAB}1999", clicks ButtonOK, and lets a few engine ticks pass so any error message can settle. Then it records the focused control's name and presses Esc to leave. It asserts that the GUIOutputEngine viewer window never appears and that focus stays on Editv_Rok_Rok. A stage counter keeps each step to a single firing, since the callback runs repeatedly on the same window title.